Two private workflow routines have no tests, so a regression in either would go unnoticed. When an instance's child elements map to no columns of the target table, the insert-query builder should queue no SQL and hand back an empty string, not a malformed or empty INSERT. When a sub-workflow's model is built from its parent, the parent's form instances listed by the sub-instance query should replace the matching instances in the sub model exactly once, while the sub model keeps its own workflow instance. Both behaviours should be pinned by tests.

The behaviour I care about lives in two non-public methods: create_insertquery on workflowcheckchange and getsinkform_xml on workfunction. Neither can be called directly from the test project, so I reach them through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That means adding System.Reflection to the usings. Both methods hand back their result through the last argument, so I pass an object array and read index 3 after Invoke. I would rather not widen their visibility just for tests, because that changes the classes' surface for every caller.

For the insert case I open the demo karomidb from the sample directory. I wire db and functions on a workflowcheckchange as the production path probably does, then pass the children of an instance with remarks and colour against wf_workitem. The assertion is that the out string is exactly "" and not null or a partial statement. This relies on neither element mapping to a column of wf_workitem in the demo schema. I still need to check that, or the test would pass or fail for the wrong reason.

For the sink merge I build a DataSet with form_name and instance_no columns and one row for order, instance 0. That mirrors the rows the sub-instance query returns. The parent model has order with qty 5 plus a workflow named Parent. The sub model has its own workflow named Sub and a stale order with qty 1, in a different element order. The test pins four things. The return value is 0. There is exactly one order instance, which catches an append instead of a replace. Its qty is 5. The workflow name stays Sub, so a row-driven merge must not copy unlisted instances across.